Clicking a title-screen button again while the screen is already fading out starts another scene transition, so the next scene loads more than once. A repeat click during the fade should be ignored and the scene should load once. The newly loaded scene must still respond to clicks right away.

Right now FadeManager.LoadLevel starts a new TransScene coroutine every time it is called. A second click during the darkening phase runs a second coroutine, and each one calls Application.LoadLevel, so the scene loads twice. The existing isFading flag is no use as a guard here. It probably stays true through the whole fade-in after the switch, so checking it would swallow the new scene's first clicks until the fade-in ends. That is the case the title test covers when it clicks back quickly after a half-second wait.

I will add a separate flag that is true only from the start of TransScene until Application.LoadLevel returns. LoadLevel will return early while that flag is set. Because the flag clears at the switch, a call made during the fade-in still starts a transition. The test needs to pin down two things. Clicking again mid-fade produces exactly one "Scene Distance loaded" line. After a reset, a click on the next scene half a second in returns to Title.